On iOS, loading a second movie over one that is already open leaves the earlier native movie behind instead of releasing it. Also, once a movie has finished, playing it again can still report it as ended. Reloading and replaying movies should behave cleanly.

Right now Load in BelvevexMovieIOS goes straight to ZanMovie_CreateMovie and overwrites m_pMovie. Any handle it held before is lost without being released, so calling Load twice leaks the earlier native movie and whatever state came with it. The existing comment notes that a zero handle leaves the loaded flags untouched. That means a failed reload can also leave flags describing the previous movie while the new handle is zero. Calling Unload first frees the old movie and resets that state before the new attempt. I'd rather do this than have callers remember to unload, since Load is the only point that always runs. Unload probably has to cope with a zero m_pMovie so it can be called before anything is loaded, and I still need to check that.

In Play, the code already clears m_stopCalled, m_stopped and m_resumeCnt after ZanMovie_Play, but m_isEnd stays set from the last run. That makes a replayed movie look finished straight away. I'll clear it with the other flags. Tests should cover a double Load, a Load that fails after a success, and replay after end.